The Settings screen always shows "Tablet key: T", even when the player has set a different tablet key in the config. The "Phone / PC key" row already shows the real key. The tablet row should show the tablet key that is actually configured, so players are not misled about which key to press.

In the settings app, every row is built in one place. The phone/PC row reads Mod.OpenKeyName, which is the openKey config value turned into a string. The tablet row is a fixed literal "T". So if someone sets TabletKey = Y under [Keys], the screen is wrong. The mod already has a tabletKey config entry, so the fix is to expose it the same way OpenKeyName exposes openKey: a TabletKeyName property that returns tabletKey.Value.ToString(). The row then concatenates that property, just like the phone/PC row does. A display-only property keeps the settings app from reaching into the config itself.

The test should start with a config of "[Keys]\nTabletKey = Y\n", open settings, and assert that a row is labelled "Tablet key: Y". It can go into the existing settings test. That also shows the default is no longer hardcoded. The label format has to match exactly.